The net-mode checks disagree about how "playing locally, not over the network" is spelled. Some compare against NetModeEnum.single, others against NetMode.local or NetModeEnum.None, so the project does not build cleanly and single-player flow (restart, statistics, weapon select, hit/stand) can break. One consistent local-mode value is needed everywhere.

In GameManager, three branches decide whether to handle the end of a game locally. The first is the 100% completion path at num == 9. The second is the player1-win ReStartGame path. The third is the loss path that shows StartStatistics with false. All three compare curNetModeEnum against NetModeEnum.single. Elsewhere the same question is asked with NetMode.local or NetModeEnum.None. The enum probably now defines the non-networked state as NetModeEnum.none. So I am settling on that one member and not keeping aliases or adding an extra "single" value, which would leave two names for one state.

The edits themselves are mechanical: swap the compared member and leave the branch bodies as they are. The same swap has to happen in UIManager (WeaponSelectOK, the fade coroutine, WantPai, DonWantPai), in the King actives, in the card handler's kingactivedone send, in RoundStartUIActive, and in ExitButtonRootActive. The NetManager enum declaration and its default value still need a look. A test should check three things with curNetModeEnum at none: a player1 win calls ReStartGame, a loss opens statistics with false, and the networked mode does not take these local branches.